The lists of inspection field ids in the field-state helpers, and the factories that build states from them, take their ids from the shared RS resource class. These ids are data keys, not display text. Tying them to resources couples field identity to a resource layer, and a resource value could end up equal to one of the local id constants. The ids should come from the inspection data model's own field keys, so the lists and the factories agree with the data layer. Every field must still map to the same state type and requirement rule as it does now.

Each public static array in this helper (InsuredStates, DatesStates, LossStates, PricingStates, PersonnelStates, TypeOfEstimateStates and the overhead/profit group) mixes two kinds of entry, while CDMStates holds only RS values. Some are local constants such as ProjectNameField, DateAppointmentField or RoofTypeField. The rest are values from RS, the resource class in Shared.Res, for example RS.INSPECT_ADM_DATE_OF_LOSS and RS.INSPECT_LOSS_INFO_CLAIM_NUM. Each factory checks an id with Contains against its array and then switches on the id to pick the state type and RequiredField rule. Because those switches use RS members as case labels, the RS members must be compile-time constants today.

The trouble is where the ids come from. A resource class is for presentation strings, yet here its values are the identity of a field. The class doc comment already warns that all entries are compared by plain string equality, so a resource value equal to a local constant would collide. The inspection data class ProjMasterInspectDataNew in Ixrerio.Busi probably defines the same INSPECT_* names as the field keys the data layer uses. Taking the ids from there makes the state lists speak the data model's vocabulary and removes the dependency on resource values for identity.

I'll keep the names and only change the owner. I add a using for Ixrerio.Busi and replace every RS.INSPECT_* entry in the arrays with the same-named member of ProjMasterInspectDataNew. I could build a separate local table of id strings in this helper, but that would be one more copy to keep in step with the data class. Aliasing RS to the new class would hide where the values really come from. Order inside each array stays as it is. INSPECT_ADM_MORTGAGEE stays in both InsuredStates and PersonnelStates. In the doc comment, the sentence naming the mortgagee duplicate moves to the new qualifier. The later sentence about entries mixing local constants with "RS resource values" still needs a look, because it no longer describes the lists. I also need to check whether Shared.Res is still used in this file once the ids move.

The factories must move together with the lists. If a list held the new value while a switch still matched on RS, an id could pass Contains and then fall through the switch, or the reverse. So the loss, dates and personnel factories (and the others) switch their case labels to ProjMasterInspectDataNew as well. Their RequiredField arguments and state types stay the same, for example MaskedStringFieldState for the claim number, CheckboxDateFieldState for the inspected date and TriStateFieldState for the onsite flags. For the cases to compile, the new members have to be const. I need to confirm that before anything else.

One edge case is whether the string values are identical. If a ProjMasterInspectDataNew constant differs from the RS value it replaces, any caller that still passes an RS-derived id, or that stored ids, will stop matching any factory. I have to search callers that build or persist these ids and move them too. Since the lists are mutable statics, any code that replaces or edits an array with RS values also needs updating.

A test should check, for each list, that every entry maps to a factory whose CanCreateState accepts it and whose create method returns the expected state type with the expected RequiredField. That includes both routes for INSPECT_ADM_MORTGAGEE, which should give the same type and rule from either factory. It should also check that no ProjMasterInspectDataNew id used here equals any of the local constants, so the equality-based lookup stays unambiguous.